When a takeoff item such as a Count or Area has no takeoff drawn yet, the job model reports its Type as "Folder" instead of its real kind. Clients rely on Type to tell folders from takeoff items, so empty items should report their actual type.

Right now the recursive builder assigns "Folder" to every new model. It then returns early when `itm.HasChildren()` is false, and only after that does it work out `digType` and set `model.Type`. So a leaf item never gets its derived type. The old comment even admits this: items without children keep "Folder". A takeoff item with nothing under it yet, like a freshly created "Doors" count, shows up as a folder.

The fix is to move the childless early return to just after `model.Type = digType`. The null-model return stays before it. Then every item gets its type, and only the child loop is skipped. I can't simply drop the return, because the loop needs children. Moving it also makes the old comment wrong, so it has to be rewritten.

The test should add an empty Count item next to an existing Area item under the takeoff. It should then check the child names and types, Area and Count, and that the first child's ParentId link still holds.